Checking whether an agent still has unfinished jobs does not work: the count query compares the job state to the whole set of not-finished states with a plain equality. It should count every aJobAgent row for the agent whose state is any not-finished state.

The count query in this component formats JobStatusHelper.NotFinishedStateSql into "jasID={0}". That fragment probably expands to a parenthesized list of several state ids. Equality against a list is either a syntax error or, if the list has one element, only works by accident. So the check that an agent is idle either fails or misses jobs in the other unfinished states. Using "jasID IN {0}" fits the fragment as it is. I prefer this to changing the helper, because other callers probably already rely on its list form; those uses still need a look to confirm that.

Separately, the data access layer now has vendor clients that expose their own DbType enum (MSSQL, MYSQL and others). If that namespace is visible here, the bare name DbType next to "using System.Data" becomes ambiguous. I will pin it to System.Data.DbType with an alias so parameter typing keeps its meaning. A test should pin down that an agent with a job in each not-finished state counts as busy. It should also check that an agent with only finished jobs counts as idle.